The Android views that build ConstraintLayout constraints in code put an explicit (int) cast in front of every ConstraintSet side constant and ParentId on each Connect call. This makes the layout setup noisy and hard to read. The layout code across the Droid project should be tidied so these calls read plainly, while producing exactly the same constraints and on-screen layout as before.

In this trajectory view, BayName is tied below hitABallTextView with a margin of 55. The linear layout column has its Left, Right, Top and Bottom edges connected to parent id 0, so it centres. Every side argument passed to Connect is wrapped in (int)ConstraintSet.Top, (int)ConstraintSet.Left and so on. The constants that ConstraintSet exposes here are probably already ints, so the casts convert int to int and only add clutter. Removing them should not change overload resolution or any value. I'll keep the literal 0 parent id as it is rather than switch it to ConstraintSet.ParentId. That keeps the cleanup purely mechanical.

The same pattern shows up in the Skia canvas view and in the numbers practice view. In the numbers view it also wraps ParentId and the WrapContent argument to ConstrainHeight, so I'll strip the casts there too in one pass. Margins stay untouched: 55 here, and 18, 25 and 0 in the numbers view. Before I rely on this, I need to confirm that the binding really types these members as int. If any are enums, dropping the cast would stop compilation. A build is the real check. A layout or screenshot test for these views should show identical positioning before and after.